The test harness starts the program with the server setting already filled in, so the first-start path, where the program asks the user which server to register, never runs under test. The harness also cannot cope with a dialog that is already showing without a triggering action, or with a dialog that opens another modal window before it closes, such as a save dialog followed by a confirmation box. I want the tests to start the program as a fresh install would, answer the server prompt with localhost, and drive file dialogs and follow-up message boxes so the log and save features can be tested.

Right now `App.Window` sets `MySettings.Default.Server` to "localhost" before starting `clsMain.MainFunction` on its own UI thread. Then it waits for `g_main` to have a handle, for the connection, and for the splash to hide. Because a server is already saved, the register dialog (`frmChooseServer`) is skipped entirely, so the start test cannot check that a fresh install asks for a server and stores what it gets. I am going to clear the setting to an empty string and answer the dialog that appears. I will keep its title in a public field so the start test can assert it was the register dialog, and the test can also check that the setting now reads "localhost".

To answer that dialog I want to reuse `Modal`. It already finds a new visible modal form, reads the message box text through the `msgbox_text` field or falls back to the form's title, and hands the form to an answer. Its trouble is that it always needs an `open` action and snapshots the open forms before running it. At start nothing has to be triggered, because the dialog opens on its own. So `open` becomes optional. When it is Nothing, I skip the snapshot and the BeginInvoke, and the "before" set stays empty, which means any visible modal form counts.

The save flow needs two more things. `Modal` currently finishes through `Run`, which probably waits on the UI thread until the answer returns. If the answer clicks Save in a file dialog, and the handler for that click opens a confirmation box modally, the answer does not return until the box closes. The test thread then sits in `Run` and can never answer the box. Posting the answer with `g_main.BeginInvoke` and returning the text at once fixes this. The cost is that callers no longer know the answer has been applied, so the tests have to wait on an observable result, such as the file's line count, instead of assuming it.

The second thing is that while the box is up, the file dialog is still a visible modal form and is not in the "before" set either. I switch `FirstOrDefault` to `LastOrDefault` so the window shown last wins. I also add an optional `boxOnly` flag that accepts only forms whose type name is "MessageBoxForm". Without it, a poll that lands before the box appears could pick the file dialog again. Matching on the type name is crude, but message box forms are only recognisable that way, the same way the code already reaches `msgbox_text` through reflection.

For the file dialog itself, I will add a small helper that sets the dialog's `FileName` and returns an answer that clicks whichever button reads "Save" or "Open". I will also add a helper that returns the texts of the log list's `ListViewItem`s on the UI thread, newest first. The log tests use both, and the server menu tests use the log helper. The other callers of `Modal`, which pass an open action and take the default OK answer, keep working because the new parameters are optional.

The tests should pin down the following. A first start shows the "Register THW Server" dialog, saves "localhost", and connects. Saving the log appends the lines oldest first after the confirmation box is answered Yes. Message boxes raised from the server menu still return their text. The tests also need to check the timing of the posted answer: each test should wait on an observable effect, not on `Modal` having returned.